The public Swiss-coordinate helper on Base2DCoordinatesItem is misspelled as GetLV03SwisCoordinates. The code around it has a few other small blemishes: a misspelled altitude variable, a temporary that is only returned, a redundant cast, and unclear loop variable names in another model. Callers should be able to call the helper as GetLV03SwissCoordinates. The rest should read cleanly. The WGS84 to LV03/LV95 conversion results, the radius and the distance values must not change at all, because map display and search depend on them.

GetLV03SwisCoordinates takes a latitude, a longitude and an optional altitude. When no altitude is given it falls back to SwitzerlandAvgAltitude. It then calls ApproxSwissProj.WGS84toLV03 and puts the larger of the two results into X. Two callers in this class use it: the distance code path when IsSwissCoordSystem is set, which shifts the result by 2,000,000 and 1,000,000 for LV95, and the position setter that always stores LV03. The test for the known point near 46.04413, 8.73050 also calls it. The misspelling sits in a public name, so every caller repeats it. The local dAltiutde carries a similar typo.

I'm doing a plain rename, with no forwarding alias that keeps the old name. The callers I know of are inside this solution: the two call sites in this class and the MapRuleTests case. Keeping a deprecated wrapper would leave the typo in the API for no clear benefit. Before I commit to that, I still need to search the whole project for any other reference to the old name, including views or reflection-based lookups by string. A compile error would catch direct calls, but it would not catch string lookups.

The other edits should not change behaviour, so I check each one on that basis. The radius helper assigns (float)Location.CalculateDistance(...) * 1000 / 2 to fRadius and then returns it. Returning the expression directly keeps the same precedence: the cast applies to the distance, and the multiply and divide happen in float. In the Swiss distance branch, the differences are cast to float. CoordinateX is assigned from a PointF's X and read with .Value, so it is probably a nullable float. If so, subtracting the float parameter already gives a float and the cast does nothing. Math.Pow and Math.Sqrt then widen to double exactly as before. If CoordinateX turned out to be a double, dropping the cast would fail to compile, so the build itself will confirm this. The renamed altitude local is only passed through to WGS84toLV03, so the name change alone is harmless.

The same sweep touches a second model. A loop variable l_bInspec is named as if it were a bool, but it holds an inspection whose CreationTime is being formatted. I'll rename it to l_biInspection in both places it appears, and the string the loop builds stays identical. In the test class summary, the "(J6, J7)" tag is an internal label that adds nothing for a reader, so I'm removing it.

For tests, the existing MapRuleTests case needs its call updated to the new name. It should keep pinning the behaviour that matters: LV03 X within 699998 to 700002 and Y within 99998 to 100002 for that point, plus the reverse WGS84 values to four decimals. If those assertions pass unchanged, the rename and the cleanups have not altered the conversion. A case that covers the Swiss distance and the radius helper would also be worth having, if one does not exist already, so the cast removal and the inlined return are covered too.